The menu and core scene builders each define their own pilot rank badge and their own "array of placeholder sprites" helper, and the two copies have drifted. The menu's rank badge has tiers at levels 0, 5, 10, 15, 20 and 25, while the core builder's result and level-up screens use 1, 5, 10 and 20. The same rank can therefore look different depending on which screen shows it. I want one definition of the rank badge and one definition of the placeholder sprite array, used by every builder, so that all screens show ranks the same way.

At present, MenuBuilder has a static RankIcon helper. It creates a node and adds a UIPilotUpgradeLevelDisplayIcon with a "Level" label and a "Rank" picture. It then fills iconLevelTypes with six tiers at levels 0, 5, 10, 15, 20 and 25, each with a blank sprite. CoreBuilder has LevelIcon, which does the same job through its own UI helper with a 100×100 size. LevelIcon has only four tiers, at 1, 5, 10 and 20. Both builders also carry a private Sprites(count) that fills an array with SceneKit.BlankSprite(). Because of this duplication, the pilot rank on the core result-total and level-up panels follows a different threshold table than the hangar, the menu level-up screen, the pilot button and the loot box screen.

The fix is to put both helpers in SceneKit, which already owns BlankSprite and the Label and Picture primitives. They become BlankSprites(count) and RankIcon(name, parent). I'll delete the private copies in both builders and point every call site at the shared versions.

I could instead keep the two helpers and only make the tables match. The copies would drift again, though, and SceneKit is where the builders already get their shared pieces.

For the rank table I am keeping the menu's six tiers, 0 through 25 in steps of 5. It covers more levels, and starting at 0 means even the lowest level matches a tier. The core table started at 1, and I'd need to check how UIPilotUpgradeLevelDisplayIcon picks a tier before I rely on the 0 entry. Probably it takes the highest iconLevelNum that does not exceed the level, so the thresholds have to stay in ascending order.

One behavioural difference needs checking. The core builder's badge was created at 100×100 through CoreBuilder's UI. The shared version uses SceneKit's UI(name, parent) with no explicit size. I still need to look at what default size that gives and whether anything in the core scene depends on it. The MenuBuilder version used its own Node helper, so I'd also like to confirm that the shared version attaches a RectTransform the same way for the menu call sites.

The call sites to move are these. In MenuBuilder: the level-up screen's rank, the pilot button's level display, the hangar's locked-plane "LevelRequired" badge, and the loot box's buy-plane badge and duplicate badge. In CoreBuilder: the result-screen total's "PilotLevel" and the level-up "Rank". The Sprites users to move are the comic panels in both builders (MissionsPerSide in the menu, 25 in core; I'll keep both counts as they are), the language logo sprites, the mission icons, the loot box background sprites and the tutorial highlight shapes. With the private Sprites and LevelIcon helpers gone, any caller I miss shows up as a compile error rather than silently keeping the old table.

A test should build each scene and check that every UIPilotUpgradeLevelDisplayIcon has exactly the six thresholds in ascending order, each with a non-null sprite, whichever builder created it. For BlankSprites it should check that the array length equals the requested count, that no element is null, and that a count of zero gives an empty array rather than throwing.